The competency tabulation form for the management sheet does not work with the sheet the caller hands it. On load it replaces that sheet with an empty one, so the edition, company and employee chosen upstream never appear. Its key fields also use a hard-coded "000" as P_EmpLotac. Records meant for companies whose lotação prefix differs then end up under the wrong key, or are never found. The form should show the caller's sheet and use the company's real P_EmpLotac.

Right now Form_Load sets Me.o77FichaGestao to a new o77FichaGestao before reading Edicao and NroMatrExterno into the text boxes. Whatever the caller assigned beforehand is thrown away, and the form always starts from a blank sheet. The key record built in Form_Load, and the two in the toolbar click handler for the checkbox/Exclui path, all write P_EmpLotac = "000". The comment says these key fields repeat the values set in Form_Load and in SALVA, and that all three places must stay in step. The test setup inserts competency rows with P_EmpLotac '001', so the literal "000" probably cannot match them. I will replace the literal with CR77Lib.P_EmpLotac in all three places so they stay consistent. I will also drop the instantiation so the form uses the sheet set through FichaGestao.

The sibling gestão forms have the same New, and I am removing it there as well, with a comment in one of them that the caller sets the sheet before loading. One edge case: if a caller opens the form without assigning a sheet, the With block would probably dereference Nothing. Every entry point needs a check that it sets FichaGestao first. I also need to confirm that CR77Lib.P_EmpLotac is filled in before these forms load. Tests should open the tabulation on edition 2091 for an employee and check that the header fields show the caller's values. They should also check that competency rows are saved and deleted under P_EmpLotac '001'.